Some local variable names in the rite description text don't say what the values are, and that makes the code harder to read. The Seeker Soldier cooldown is held in `practical`. The Wraith jump bonus is called `jumpSteps`. The Abomination rested-duration bonus reuses the name `mitigation`, which belongs to a different rite's damage reduction. I'd like these named for what they hold, with no change at all to the text players see.

Today the Seeker Soldier branch divides the configured cooldown by the scaled magnitude when that magnitude is above 0.01. Otherwise it keeps the raw cooldown. It stores the result as `practical` and prints it with F0 formatting. The Wraith branch scales `Wraith_JumpHeight` by `mag / fallCap` into `jumpSteps`, which is a percentage, not a count of steps. The Abomination branch reads `Abomination_DurationBonusPercent` into `mitigation`. That is the same name the Seeker Soldier branch uses for real damage mitigation, so a reader could easily think the two are related. I'll rename them to `effectiveCooldown`, `jumpBonus` and `durationBonus`. That matches the wording already in the comments and output strings, and it matches the `durationBonus` name I'm also using where the Abomination power becomes a rested-duration factor.

This is purely a rename inside each method's scope. The arithmetic, the 0.01 guard, the format specifiers (`0`, `0.#`, `F0`) and the literal text all stay the same, so every description string should come out identical. The new names are local to their `if` blocks, and I'll check they don't shadow or collide with anything else in those methods. A test should capture the description strings for Seeker Soldier (including magnitude at or below 0.01), Wraith and Abomination from a fixed config, and confirm they match before and after the rename.